Two test classes each carry their own identical private helper that redirects the console into a buffer while a body runs and returns what was logged. The duplication should go away so that console capture during boot is defined once and shared by every test that needs it.

This test class and DataTests each define a private static CaptureLog(Action). Each one swaps Console.Out for a StringWriter, runs the body, restores the original writer in a finally block and returns the buffered text. Both use it the same way, wrapping folder.Boot() so they can check parse-error messages such as "解析 QuestItem 時發生錯誤 !!". Keeping two copies invites drift. GameFolder is already the shared fixture both classes use to boot, so I'll move one public static copy there, with its doc comment, rather than adding a separate utility class.

The behaviour has to stay exactly the same. The finally block must still put the console back even if Boot throws. The call sites become GameFolder.CaptureLog(...). The existing assertions on the log text already cover this, so no new test is needed. Console.Out is process-wide, so parallel tests could still interleave, just as before.